Saving speaker notes in the PowerPoint comparison view can leave the page stuck. If saving either the source or the destination presentation throws (for example, the file is locked or the path is bad), the in-progress guard is never cleared. Every later save click, on either side, is then ignored silently until the app restarts. The exception also escapes an async void handler, which can take the app down. A failed save should be logged, should not crash anything, and should leave both save buttons usable so the user can fix the problem and try again.

Right now SavePPT and SavePPTDest both return early when duplicatingBlocks is set, then set it to true. They await a Task.Run that marshals back to the UI thread through Dispatcher.Invoke, where SaveAllNotes runs. The flag is reset only inside that dispatcher lambda, after SaveAllNotes returns. If SaveAllNotes throws, the reset never runs, and SaveButtonEnabled / SaveButtonEnabledDest and the exit-confirmation state are not updated. The exception then comes back through Invoke and the awaited task into an async void method, where nothing observes it. That can crash the process. Even if it doesn't, duplicatingBlocks stays true for good, and both save methods share that one flag, so both buttons stop working.

I'll wrap the await in try/catch/finally in both methods. The catch logs through Global.Log.Warn, and the finally sets duplicatingBlocks back to false, so the guard is always released whether the save succeeds or fails. I'm keeping the existing reset inside the lambda. It's redundant on success, but harmless, and it keeps the happy path as it is. I'm not moving the button-state updates into finally. If the save failed, the notes are still unsaved, so the save button should stay enabled and the close-without-saving prompt should still apply. Leaving those updates on the success path gives exactly that. StateHasChanged stays after the try block, so the UI refreshes in both cases. A narrower exception type is tempting, but COM and IO failures from PowerPoint interop vary too much, and at an async void boundary catching everything is the only way to keep the process up.

A test should make SaveAllNotes throw and then check three things: no exception escapes, duplicatingBlocks is false afterwards, and a second save call actually runs. It should also check that after a failure SaveButtonEnabled is still true and the exit-confirmation flag still reports unsaved changes. The success path should still clear the button and the flag as before.